WaveAnalytics builds the paths to its SQL settings INI and its password file from the current directory joined with a hard-coded Windows backslash. On Linux and macOS those files are never found or are written to the wrong name. Both files should resolve correctly on every platform.

GetConnectionString takes Directory.GetCurrentDirectory() and appends "\\WA_SQL_Settings.INI", then reads every line of that file. When it hits the Password key it builds "\\WA_PW.txt" the same way. After rewriting the keys it writes the password back to that same backslash path. On a non-Windows system the backslash is not a separator. The read looks for a file literally named with a backslash in the parent folder, and the write creates such a file. The output CSV paths in another file are being moved to "/" for the same reason, and a new Program entry point plus a test Workspace under the temp path suggest the code now runs off Windows.

Path.Combine would be the cleaner fix. But the output CSV paths in the other file concatenate strings, so I keep that pattern and only swap in "/". Windows file APIs accept forward slashes, so Windows behaviour should not change. A test should check that the INI and the password file are both read and written under the current directory on a non-Windows system. Any other backslash literals in the project still need a look.